The play scene tests that exercise ordinary gameplay all start on level 1: the road run, tilt and button steering, pause and music, the HUD, endless mode, jumping without balloons, and wall running. Level 1 is now being built as the tutorial level, with its own trigger and swinging balloons. These general tests should run on a plain level instead, so that tutorial behaviour neither disturbs nor hides what they check. The end-of-level and endless-mode expectations (level label, saved player level) must follow that level. Each test should keep checking the same behaviour.

Right now every general play test in this class calls StartLevel(1), or PlayScene.Load(1, false, true) for the road test. The level-change test then expects the report card's levelTxt to read "1" and the "playerLevel" pref to become 2. The endless test expects "playerLevel" to stay at 1. Several other tests also use level 1: the time-to-beat test seeds its record with SetLevelLongestTime(1, …), and the others only steer, jump, pause or read the HUD on level 1.

The need comes from how the scene's jobs are now built. The job-building code describes level 1 as carrying the tutorial, and its balloon comment lists level 1 among the swinging-balloon levels, where the balloon floats on a body outside gravity. A tutorial level probably takes input, pauses or places triggers in ways ordinary levels don't. That could make swipe-to-jump, timing and steering checks flaky, or let them pass for the wrong reason. Level 2 is the first level that is neither the tutorial nor one of the listed swinging ones. It is also the level the job tests already use through Play(2), so moving these tests there keeps the suite consistent.

I could have made level 1 behave normally under a test flag, or stopped the tutorial pieces from building in tests. That would hide the tutorial, which is real game content, and add a test-only branch to production setup. Renumbering the tests is the smaller and more honest change: it picks a level whose content these tests don't care about. I'm not adding a second parameter, since a fixed ordinary level is enough.

The knock-on edits follow from the level number. After finishing level 2, levelTxt should read "2" and "playerLevel" should become 3. In endless mode the pref should stay at the starting level, so it becomes 2. The time-to-beat test must seed its longest-time record for level 2, or the "to beat" display will have nothing to read. The records test in the job tests moves the same way: it seeds level 3 and finishes levels 2 and 3. The road-count assertion of 4 active roads and the RoadsPerLevel-based distance in the endless test don't depend on which ordinary level is used, so they stay as they are. I still need to check that level 2 builds the same number of roads and has no set piece near its start that would shift the camera-distance or HUD checks.

One edge case is the wall-run and no-balloon tests. They rely on the cart running a plain road for several seconds, so level 2 must not drop power-ups onto the lane in a way that would change balloon counts. The no-balloon test swipes five times expecting to use up jumps, which should hold as long as level 2 starts with the same health. The button-mode test sets "controlMode" before starting. That pref is independent of level, but I should confirm the tutorial wasn't what previously reset it.

The tests themselves pin down the behaviour: level completion advances the saved level by exactly one and labels the card with the finished level. Endless mode never advances it and never shows the report. Steering, jumping, pause and HUD work on a non-tutorial level. Running the whole class after the level 1 tutorial lands is the real check that nothing still leans on level 1.